The loops that unpack character arrays from a packet in Module1 are full of casts that do nothing: integer values cast to int when they already are int, literals wrapped in (uint), a ushort read cast to uint, and the packet bound cast to uint. They make four nearly identical loops harder to read and compare, and hide the few conversions that actually matter. Please remove the redundant casts so that only the meaningful conversions remain. The resulting arrays, their element order and their index handling must not change in any way.

Each element-type branch of this method reads a character from the packet, stores it with arr.SetValue((char)wc, index), then advances a multi-dimensional index. It increments index[rank - 1] and carries into lower dimensions when an entry reaches dims[c]. The loop counter j runs against count, which comes from Bound(p). index and dims are int arrays. The code still writes things like (int)index[rank - 1] + 1, index[c] = (int)0, j = j + (uint)1, count = (uint)Bound(p) and uint wc = (uint)*sp. In every case the cast either restates the type the expression already has, or does a widening the compiler does implicitly.

Going through them: index elements are int, so casting them or the literal 0 to int does nothing. j is compared with count and has been increased with a uint literal, so it is probably uint. A plain 1 is a constant that converts implicitly to uint, so j + 1 stays uint arithmetic. *sp through a ushort pointer widens to uint implicitly. For count I am assuming Bound already returns uint. That needs a check before I drop the cast, because if it returned int the assignment would stop compiling. The compiler would catch that, so it could not silently change behaviour.

I am keeping the casts that carry meaning. (char)wc is required, because uint to char is a narrowing conversion. (ushort*)(&sp[1]) and (int*)&p->items[0] are pointer reinterpretations. I am also leaving (int)(rank - 1) in the carry loops alone. It depends on rank's declared type, and I don't want to widen the scope of this cleanup. I'm not merging the four duplicated loops into a helper either. That would be a real refactor with its own risk, and the goal here is only readability with no semantic change. The same edits apply to all four branches, so after the change they should look the same apart from how wc is read.

Because nothing semantic should move, the compiler does most of the verification: it should build with no new errors or warnings. A test should still unpack packets of each element width at rank 1 and at a higher rank, including a case where a dimension rolls over. It should assert that the produced array's contents and layout are the same as before the edit.